We have no test coverage for cancelling an equipment craft. When a player starts manufacturing an item, its metal cost and the materials it uses are taken right away. Cancelling the task must give all of them back and leave no crafting task behind. Without a test, a regression here could silently cost players their resources. I want a test that pins this refund behaviour down.

The only change goes in the test class, so the cancel path in the crafting system presumably exists already and just lacks coverage. I probably need to confirm that it refunds both the stat cost and the consumed materials. The test logs in a player, gives them two of material 501, and sends a ManufactureEquipmentEvent for recipe 401 that uses both. It runs the game loop until CraftingSystem.CurrentTask is non-null. Then it checks that Metal has gone down to 900 and that PlayerState.Held reports zero of 501. That proves the deduction really happened before the cancel.

Next it sends a CraftingCancelTaskRequestEvent carrying the task's UniqueIdPerType. It waits until both player.Crafting and crafting.CurrentTask are null, because clearing only one of them would leave inconsistent state. Finally it asserts that Metal is back to 1000 and that the material count is 2 again. Using the same material twice checks that duplicates are refunded per slot and not collapsed into one. The 900 and 1000 figures assume recipe 401 costs 100 metal from a starting 1000, which I should confirm in the test data.